The extension package only wires up the conveyor controller when one already exists, but the command and menu handlers set up right after that use the controller without checking for null. If no controller is there, they fail. The package should always have a working controller tied to the status tool window, the solution's web projects, the user's settings and debugger mode changes. The Enabled menu check mark should also follow the setting whenever it changes.

Right now the initialisation only hands GetStatusWindowControl to conveyorController inside an `if (conveyorController != null)` guard. The handlers registered afterwards use conveyorController directly, for example the PropertyChanged subscription that keeps the menu check mark in step with Enabled. If the field was never set, those handlers throw. Guarding every handler would hide the problem, not fix it. The package has everything the controller needs, so I'd rather it build the controller itself and make it non-null by construction. I'll load a UserSettings2 with the logging instance and build SolutionProxies from Dte and the IVsSolution service. I'll read legacy credentials from the user-scope writable settings store through ShellSettingsManager. Then I pass all of that, with GetStatusWindowControl and JoinableTaskFactory, into the ConveyorController constructor, so the callback can no longer be left unassigned. I'll also create a DebuggerEventsSink over the IVsDebugger service and subscribe DebugModeChange, so the controller hears when the debugger changes mode.

The Enabled check mark currently listens to the controller's own PropertyChanged. Enabled lives on conveyorController.UserSettings, so the controller probably doesn't raise that notification. I'll subscribe to UserSettings.PropertyChanged instead and keep the same property-name comparison. The ConveyorController constructor and the settings types still need a look to confirm they match these arguments. A test should check that the controller exists once initialisation finishes. It should also check that changing UserSettings.Enabled from outside the menu updates the check mark.